The sync engine cannot be used from outside its own assembly, because the main Sync class is not public, and its remote-server interface and old-file index members use lowercase, nonstandard names. We want a small, conventional public surface that a GUI or test project can call directly. While doing this, fix a real bug: the index that tracks in-progress downloads is stored under the same key as the one for uploads. The two lists then overwrite each other, and interrupted transfers can be resumed or cleaned up wrongly.

Sync is declared with no access modifier, so it is internal and nothing outside the library can reach the sync entry points. The code calls the remote interface Iface through lowercase methods: myrmt.mkdir in webdav_mkdir_one and myrmt.scan in run_test and in the remote-scan part of the sync pass. It also reads the old-index tree through a bare field t on OldIdx, in locals.not_in(f.oldlcl.t) and svrfiles.not_in(f.oldrmt.t). Once Sync is public, these names become part of what other projects see and depend on, so I want them in normal .NET style first.

I am renaming the Iface members to MakeDirectory and Scan and exposing the OldIdx tree as Items. The alternative is to keep the old names and add public wrappers beside them. I am not doing that, because it would leave two names for the same operation and the call sites would drift. Changing the interface means every Iface implementation (the WebDAV one and probably others) has to be renamed too, along with any other callers of mkdir, scan or .t elsewhere in the project. That still needs a search. OldIdx has its own lowercase scan() method, called as f.oldrmt.scan(). That method is separate from Iface and I leave it alone. Whether Items is a property or a renamed field depends on how OldIdx is written. It has to return the same Tree that t returned, so not_in keeps behaving the same.

The functional fix is in the folder setup. f.uploading and f.downloading are both built as new OldIdx(f.url, "up", f.user), so they are probably backed by the same per-user store. A file recorded as downloading looks like an upload, and whichever index saves last wins. Giving downloading the key "down" separates them. One edge case: existing installs may already hold download entries mixed into the "up" store. After the fix those entries stay there and the new "down" index starts empty. That is probably acceptable, but I should check how OldIdx loads a key that does not exist yet, so it does not fail.

A test should build the uploading and downloading indexes for the same url and user and add an entry to one. It should then confirm the other index does not see that entry after reload. A second check should confirm that a test or GUI project can reference Sync, compile against the renamed Iface methods, and get the same results from not_in through Items as it did before.